Several shared helpers are named for something other than what they do, so screens like the records screen read wrongly. The call that moves to another scene is named as if it stored a boolean preference. The call that refreshes page data from the live game before the primary save is named as if it wrote to disk. Localization is spread across several names for the same two jobs: putting a localized term on a text mesh, and returning a localized string. I want each operation to have one name that says what it does, with no change in behaviour.

Every call this screen makes into the shared singletons works, but the names mislead. `Preferences.Instance.SetBool(key, flag)` is what the back button and the "continue" branch use to leave the screen. From how it is used it probably switches scenes, so a reader expects a stored toggle and finds a navigation. `SaveManager.Instance.Pages.Save()` runs just before `SavePrimary()`, and the comment says the pages are handled first so the primary save follows the page data. That reads more like gathering current world state into the page object than writing a file, though I still need to check its body. `CheckpointManager.Instance.SetFlag` sets a checkpoint, and the generic name hides that.

Localization is the messiest part. Here, `Localize(textMesh, key)` pushes a term onto a mesh and `Translate(key)` returns a string. Other screens use `SetTerm(textMesh, key)` for the first job and `Localize(key)` with a string argument for the second. So `Localize` means different things depending on the overload. I am settling on `ApplyText` for the mesh form and `GetLocalizedString` for the string form. The other renames become `LoadScene`, `LoadFromWorld` and `SetCheckpoint`.

I considered keeping the old names as thin forwarding wrappers or marking them obsolete. Wrappers would leave `Localize` still meaning two things and let new code keep picking the misleading spelling. Renaming the members and updating every caller in one pass is cleaner. The compiler will flag any call site I miss, which is the main reason to rename rather than alias.

The hard constraint is that behaviour must not change. On this screen the arguments stay exactly as they are: the same `StringTable` keys, the same `ValueTable` flags, and the same order in which the pages are refreshed before `SavePrimary()`. The `maxChars` adjustment on `_levelName` after building the name string also stays untouched. The level name still joins two localized pieces with a separator, now through `GetLocalizedString`.

The same sweep must reach every other caller. The main menu uses `SetTerm` and `SetBool`, and the shop message uses `Localize(string)`, `SetBool` and an analytics `TrackEvent` that becomes `LogEvent`. Other files in the project probably use these names too, so I will search for every old identifier rather than trust the build alone, especially for any overload that might bind silently to a different signature. A test should confirm the game builds with no remaining references to the old names. It should then confirm that a text mesh given a term through `ApplyText` shows the same text as before, and that `GetLocalizedString` returns what `Translate` did. On this screen, leaving via back or continue should still reach the same scene, and unlocking a weapon should still persist through the page refresh followed by the primary save.